Two identifiers in the game code are misspelled: a local counter in the component setup loop reads "updtaeOrder", and the public config property for full-screen mode reads "FullScrean". These typos make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In the component setup loop, each IGameComponent is added to Game.Components and initialized. A GameComponent gets its UpdateOrder from a counter that starts at 1, because input holds 0. A DrawableGameComponent gets its DrawOrder from a counter that starts at 0. The update counter is misspelled "updtaeOrder". It is a local variable, so renaming it in its declaration and in its one post-increment use changes nothing at runtime. The starting values and the increments stay exactly as they are.

Alongside this, the Config class's public static FullScrean property becomes FullScreen. That one is public, so every reference across the project probably needs updating in the same pass, or the build breaks. The compiler will catch any reference I miss. I should also check whether the property name shows up in a serialized settings file, because renaming it could stop an old saved value from loading. There is no behavior to test here. A successful build and unchanged ordering are enough.